The MRU menu test in the test class reaches into a second, locally created MainForm with its own inline reflection for the file menu and a Controls.Find lookup for the input textbox. The other tests use a shared helper. The test should read controls the same way as the others, so it stays consistent and easier to maintain.

The test fixture has a private generic helper, control<T>(name), that reads a non-public instance field of MainForm by reflection. It always reads from the shared _form. The MRU test builds its own MainForm inside a using block, so it cannot use that helper. Instead it repeats the reflection call by hand to get fileMenu, and it finds txtInputBgl through form.Controls.Find(..., true).Single(). That gives two different lookup styles in one test, and the name-based Controls.Find path works differently from the field-based helper. I'd rather have every control lookup go through one mechanism.

The smallest fix is an optional MainForm parameter on the helper that defaults to null, with the value read from form ?? _form. Existing callers stay unchanged and keep targeting _form. The MRU test can pass its local form for both fileMenu and txtInputBgl. This assumes txtInputBgl is a field on MainForm, which is probably true given how the other tests reach controls. The assertions themselves stay the same: the first MRU entry's text, the textbox text after clicking mru2, and the reordered config values.